The typing speed label shows one character per minute fewer than the user actually typed correctly. For example, 30 correct characters in 60 seconds displays 29. With no correct keys it can even show -1. The reported speed should match the true count of correctly typed characters.

Today the speed label gets Math.Round(indexUser / (speedone / 60), 0) whenever speedone is above zero. The existing comment says indexUser counts from -1. That makes it the position of the last correctly typed character, not the number of correct characters. So every reading is one short. An idle user with indexUser at -1 gets a negative or zero speed, depending on how long they have been idle. The fix is to divide indexUser + 1 by the elapsed minutes. That counts correct characters directly and keeps the same rounding and the same guard. I could instead change where indexUser starts, but other code probably indexes the text with it, so offsetting only here is the smaller change.

The speedone > 0 guard stays, so nothing is written at zero elapsed time and the old label value is kept. I'll update the comment to match. A test should check that 30 correct characters in 60 seconds shows 30, and that no correct keys shows 0.